Two checks on the disciple screens sit in the item-table test class. One checks that the pill screen offers only the strength pill and not the breakthrough or restoring pills. The other checks that the cloth slot puts on the cloth and not the accessory. Both tests open the screens directly for a freshly created role, which is not how a player reaches them. I want both checks covered in the disciple detail journeys, where the screens are reached by pressing the detail screen's buttons. The item-table class should then only cover what its summary claims: the herb garden's refining tab.

The item-table class holds `TheDisciplesPillScreenOffersOnlyTheShippedPillsADiscipleTakes`. That test opens DDDanYaoFuShiUI through `_game.Open` with a hand-built `DanYaoFuShiData`, with ChildType 0. It also holds `TheDisciplesClothSlotOffersAndPutsOnTheClothKindNotTheAccessory`, which opens DDRoleDetailUI with a `MapToRoleDetailUtil`. Both build a role with `CreatNewRoleVo`. This file already walks the same screens from the disciple detail. The pill test gives the disciple 302001, clicks obj_btn_danyao and checks a DDdanyaoItem starts in obj_grid. The weapon test equips a sword through DDZhuangBeiSelectUI. Having the same screens checked twice, once through hand-made open data, is redundant, and it can hide a difference in what the real buttons pass.

So I am folding the checks into the journeys and deleting the two tests, then narrowing the item-table class summary to the refining tab. In the pill journey I add 305001 and 301001 to the bag next to 302001. Then I assert the view's `list` holds exactly 302001. The count read with `GetCountByItemId(302001)` is unaffected because the extra pills are other ids.

In the equipment journey I add the accessory 261001 and the cloth 231001 before the detail opens. This also checks that the weapon slot still lands on the sword when other equipment kinds are in the bag. After the sword is on, I click obj_sp_yifu and confirm. The test should pin down that `ZbFbArr[1]` is the cloth's DBId and that the accessory's Owner is still "-10000". The cloth step comes after the busy-disciple part. I still need to check that the disciple is free to choose by then. The test probably also relies on the realm-0 equipment values added to `itemDataDic` for the cloth. The method name should now say that both a weapon and a cloth go on.